Several names in the data access layer say something different from what the code does, and readers keep tripping over them. The method that gives a machine's earliest date is named as if it read measurement dates, but it reads report dates. Its doc comment has to warn against the name. In the method that builds the filtered machine list, every SQL parameter variable is named after a "provided by" filter that does not exist, and the query text sits in a misspelled variable. Please rename these so each name matches what it holds, with no change in behaviour, and update every caller.

Today `GetFirstDateMeasureByMachine(Guid MachineID)` returns the earliest report date for the machine, or `DateTime.MinValue` when there is no report. Its summary has to say outright that it reads "the earliest report date, not a measurement date". A comment that contradicts the name is a sign the name is wrong. The caller that sets a machine's installation date repeats the mistake: its comment says an out-of-range installation date falls back to "the first measurement date". Anyone reading that caller alone gets the wrong idea of where the value comes from.

I have two ways to fix the mismatch. I could make the method live up to its name by querying measurements, or I could rename it to match what it does. Changing the query would quietly change which date the installation-date fallback stores, and that is a data change nobody has asked for. So I am renaming the method to say "first report date" and shrinking the summary to describe what it returns. The `DateTime.MinValue` case stays as it is. The caller already checks the result with `IsValidSqlDatetime` and falls back to `DateTime.Now`, so the empty case keeps working.

Because the method is public, renaming it breaks every call site until each one is updated. I will search the whole project for the old name rather than trust the one caller I know about, and fix that caller's comment to say "first report date" at the same time.

The filter-building method has four `if` blocks, for SiteName, PlantName, DepartmentName and Route. Each declares its own `SqlParameter sqlProvidedByParameter`, sets `ParameterName` and `Value`, and adds it to `cmd.Parameters`. The name is legal because each declaration lives in its own block, but it points readers at a "ProvidedBy" filter that does not exist here. I could fold the four blocks into a helper or use `AddWithValue`, which the repetition invites. That would not change how parameters are typed, but it goes beyond a naming fix, so I am only renaming the local to `sqlParameter`. The query string variable `slq` is a typo, and I am renaming it to `sql` everywhere it is built up and where it is assigned to `cmd.CommandText`. Before renaming, I need to check that no variable named `sqlParameter` or `sql` already exists in an enclosing scope of that method, or the compiler will reject the shadowing. The parameter names `@SiteName`, `@PlantName`, `@DepName` and `@Route`, and all the query text, must stay exactly as they are.

The same cleanup fits other spots with misleading names. In the machine form, `panelWidth` actually stores `panelSlider.Height`, so it becomes `panelHeight` in the field, its comment, the `timer1_Tick` doc and the comparison. In the alarm control, `textAttachament` is really a picture count, so it becomes `countPicture`, along with its constructor parameter. In the report component control, `dt` holds picture bytes, `ComponentIdFirst` holds a `ReportID`, and the flag `ChkSelectAllDates_CheckedChanged` reads like an event handler name. These all get names that say what they hold. Every one of these is a private or local name, so only its own file is affected, apart from the alarm constructor parameter.

Since nothing should behave differently, tests should pin down what stays the same. For a machine with no reports, the renamed method still returns `DateTime.MinValue`. For a machine with several reports, it returns the earliest report date. The filtered machine query, given each combination of site, plant, department and route, produces the same command text and the same parameter names and values as before. A build of the whole solution confirms that no caller still uses the old method name.